In _EventProgress1028, the local variables that hold the selected cube's progress entry and item id have throwaway "temp" names. Give them names that say what they hold, so the achievement check is easier to read, without changing behaviour.

Right now the handler takes this.CubeProgresses[index] and this.CubeIds[index] into tempProgress and tempId. It checks that index is not -1, that the progress is not yet achieved, and that controller.IsSelectedItem reports the id as selected. If all hold, it deletes the unique item, achieves the progress and activates this.CubeObjects[value]. The "temp" prefix tells a reader nothing about what these locals are. Renaming them to cubeProgress and cubeId matches the CubeProgresses and CubeIds arrays they come from. This is a pure rename: the same values, the same conditions and the same calls, in the same order.

The array reads still happen before the index != -1 test. That ordering probably deserves its own look, separate from this rename. Nothing outside this method refers to these locals. Existing tests of achieving a cube should pass unchanged, because the behaviour does not change.